Progress reporting breaks when several worker threads report on one operation at the same time. Concurrent additions can corrupt or lose entries, and reading the progress list while workers add to it can throw. Every added item should survive, and the list should stay readable throughout.

The operation keeps its progress items in a plain dictionary keyed by id. The id comes from Interlocked.Increment, so ids are unique, but progressInfo.Add is unguarded. So is the snapshot in the ProgressInfo getter, which copies progressInfo.Values. The same goes for the ContainsKey and indexer lookup in the update path. Concurrent writers can corrupt the dictionary, and a reader enumerating during a write can throw. I'll lock on progressInfo around each of those three places. The snapshot stays a copy taken under the lock, and the per-item field updates stay outside it. A concurrent dictionary would also work, but a lock keeps the existing type and the check-then-read atomic.

The test should start four threads together on a gate. Each thread adds 10,000 items while the main thread keeps reading ProgressInfo, and at the end exactly 40,000 distinct ids must be present.